The nested class in this ability that holds the per-stat bonus changes has a transliterated joke name that says nothing about its purpose. Readers cannot tell what it is for. It should get a descriptive name that reflects what it holds.

The ability in the Animals.Abilities namespace declares a nested class, DlyaTogoChtoProducerPridumalKostyl. According to its summary, it holds, for each stat, the change from the last applied modifier and the modifier itself, with sleep not tracked. It has fields such as speed, attack and prevHunger. AbilityStart creates a fresh instance of it. The type name is unclear and gives no hint of that role, so I am renaming the class to LevelUpBonus. That fits how it is used next to the level presets.

I am keeping the field name dlyaTogoChtoProducerPridumalKostyl for now. It is public, so other scripts or serialized data may refer to it, and a field rename needs a separate check. The class is also public and nested, so any outside code that names the type probably has to be updated. That still needs a search across the project. Behaviour does not change, so the only thing to confirm is that the project still compiles.